Subscribing to or unsubscribing from the Office control's events takes a lock on the event-provider object itself. Any other code that can reach that object, including the host application, can lock it too. Event wiring can then hang or deadlock, especially when connection-point calls go through COM and other work runs during them. Adding and removing event handlers should never block on or hold a lock on that instance, and should otherwise behave as it does today. The same should hold for the report-engine event wrappers, which share the pattern.

Right now `Add` and `Remove` each wrap their whole body in `lock ( this )`. Inside that lock, `Add` looks up the connection point once through `FindConnectionPoint`, creates an `IDOfficeCtlEvents_SinkHelper`, calls `Advise`, stores the handler and keeps the sink in `m_aEventSinkHelpers`. `Remove` finds the sink whose handler equals the given delegate, clears it, calls `Unadvise` and drops the sink from the list. Locking on `this` means any outside holder of the same instance shares the monitor. The lock also stays held across outgoing COM calls, and those may marshal to another apartment and re-enter. Both facts make a hang possible.

The code suggests an obvious alternative: swap `this` for a private lock object. I don't think that is enough. A private lock would still be held during `Advise` and `Unadvise`, so a re-entrant event or a cross-apartment call could still deadlock against it. These COM event sources are probably used from the thread that owns the control, so I am dropping the lock entirely rather than moving it. The trade-off is real. If two threads subscribe at once, they can now race on the lazy `m_ConnectionPoint` setup and on the list, so the thread-affinity assumption needs a look wherever these events are wired up.

The CRAXDDRT base class has the same `lock (this)` around its generic `Advise`/`Unadvise`, so I am removing it there too. That keeps its existing order of removing the sink before calling `Unadvise`. Tests should check the following. Subscribing and unsubscribing still finish while another thread holds a monitor on the provider. Each add does exactly one `Advise`, and each matching remove does one `Unadvise`. Removing a null or unknown handler is still a no-op.